The PS2 parameters manager class has collected a lot of dead code and compiler noise. There are unused locals, values computed and then thrown away, redundant casts and parentheses, and a stack trace captured on every parameter-change notification for no reason. The standard-mode check also reads a string that is never assigned. All of this hides what the code really does and adds work on hot paths. I want the file cleaned up so it builds without these warnings and reads clearly. Observable behaviour must stay the same.

The file carries a number of leftovers that the compiler and analyzers flag. The standard-mode check declares two strings but assigns only the second one, from the Drive_IsStandardMode attribute. It then tests both, so the first test can never pass. The attribute is also held in a variable named topologyDefaultAccessAttribute, which misleads. I will keep one string, give the attribute a name that matches what it is, and test only that. The result is the same, because the branch that was always false simply goes away.

Several methods compute values nobody reads. The handler for attribute changes builds a StackTrace and its frames, casts attribute.Parent to IParameter and reads IsModifiedFromDefault, and uses none of it. Building a stack trace on every value change is real cost on a path that fires often, so that goes first. systemDevice_TopologyApplied looks up the system parameter model, reads Drive_VGP and parses it into a local that is then dropped. The ExecuteInternalService calls save a result array that only feeds an empty block. Elsewhere there is a ret flag that is ANDed and never returned, and a FactoryValue attribute fetch that is never used. I will drop the captured results and keep the service calls themselves, since those do the work. One subtle point: the removed lookups could throw, for example on a null identificationParameter or a Parent that is not an IParameter. Removing them can only remove a failure, never add one.

Then there are plain simplifications. Casts from IExtendedAttribute to IAttribute before AsString or ValueChanged are redundant. That holds as long as IExtendedAttribute exposes those members, and the build will confirm it. Other tidy-ups: extra parentheses around attribute.DataType and adxxAttribute.AsObject(), a call to ToString on a value that is already a string, and a list allocated only to be overwritten at once. The confDontUpdate null check is repeated inside a block that already guards it. The shouldStockGps flag just mirrors !gpAlreadyQueued, and some locals are set only so they can be returned. The System.Diagnostics using goes away once StackTrace is gone.

The loop that copies queued GPs to the PM keeps a countGpToUpdate variable that is refreshed at the end of each pass. Testing gpsToCopyToPm.Count directly is the same if the body always reaches the end. It is also sturdier if a later edit adds a continue, because the stale counter could then loop forever.

One item needs care. UpdateCommonParameters does a bare new GPInhibateGPUpdate() and throws the object away. It looks like dead code, and I plan to remove it along with the unused auxGp. But if that constructor has side effects, such as setting an inhibit flag, removing it changes behaviour. I still need to check that type before I commit to this.

There is no new behaviour to test, so the aim is regression coverage. A test should check that the standard-mode result still follows Drive_IsStandardMode, with yes in any case giving true and empty or other values giving false. Another should confirm that all queued GPs are still copied to the PM and the queue ends up empty. Event handlers should still detach cleanly on teardown. The topology-applied path should still update the identification parameters and re-enable consistency.